On Mono, the confirm button on the CM02000 form closes the dialog as soon as it is clicked. This happens even when the user answers Cancel to the "same record" question, or when a check fails. The form should close with OK only after every check passes and the data has been written.

Right now the designer gives buttonFixation a DialogResult of OK. The click handler relies on setting the form's DialogResult back to None when the user cancels the question "同記録の競技者がいます". That works on .NET. On Mono, the form closes before the handler can reset the result, so a cancelled or failed confirmation still closes the dialog. I'm applying the same fix to the other dialogs in this group. The designer sets the button's DialogResult to None. The handler sets DialogResult to OK only at the end of the try block, immediately after data.Volatilly.SetValue("DATA", outputValue).

The comment that says buttonFixation carries OK is now wrong, so I'll drop it. The existing Cancel branch that sets None can stay; it is harmless. Because the new assignment sits inside the try, an exception from the write skips it, and the form stays open. It's probably worth checking that every early return in this handler leaves DialogResult at None. A test on Mono should cover three cases. The dialog stays open after a Cancel on the question. It stays open when a validation fails. It closes with OK, and the DATA value is set, on the success path.